The anagrafica record form does not behave as designed when it opens. Its icon, permissions and lookup lists are not applied, and any record another form requested is not opened. Its fiscal code, town and postcode lookups also need a working towns archive. The form should set all of this up on opening, as the documents form does.

F_SchedaAnagrafica_Load is written as a plain Private Sub without a Handles clause. As far as this file goes, nothing wires it to the form's Load event, so it probably never runs. The icon, permissions, lookup lists and the g_IndiceAnagrafica record are then left unset. F_Documenti has handlers in the same unwired state. I'm giving them Handles Me.* clauses there, so the fix here follows the same pattern with Handles MyBase.Load. I chose that over adding AddHandler in a constructor, because the declarative form is the one the code already uses.

Once Load runs, the fiscal code, town and postcode lookups rely on ConnessioneDBCOMUNI and g_StringaConnessioneDBCOMUNI. I'll set those up the way F_Documenti does: use the shared archive path if the file exists, otherwise the old path. If neither file exists, the connection string still points at the old path, and it will only fail when a lookup is run. It's worth checking the designer file so that Load isn't also hooked there, which would make it run twice. A test should open the form and check that the connection string points at whichever archive exists.